The setup wizard has two problems. If the USB receiver is pulled out while the calibration steps run, the steps keep ticking with no device, and the mouse cursor can stay hidden because the step that hid it never gets to show it again. Also, when a user picks a location such as head, hand or foot and then presses the continue button, the basic setup runs afterwards and wipes out the location's calibration values. Detaching should pause the wizard and bring the cursor back, and a chosen location's settings should survive.

When the receiver is detached, the handler shows ohjeTeksti, disables button7 and button1, and sets i to 0 so that a reattach restarts the wizard from the location page. It does not touch timer1. calibrationSequency runs one step per tick, and only steps 0, 1, 7 and 15 stop the timer. So a detach between those steps leaves the timer running against a missing device. Step 3 calls Cursor.Hide, and the cursor is only shown again when step 15 succeeds or CalibrationError runs. A detach partway through can therefore leave the user with no pointer.

To fix the detach case, the handler disables timer1 and calls Cursor.Show when the counter is greater than 3 and less than 16. That is the window after step 3 has hidden the cursor and before step 15's success path could have shown it. Both of these happen before i is reset to 0, because the check needs the old value. The attach path then starts things again. I am updating the summary on calibrationSequency to say that a detach stops the timer and an attach starts it, and the step 3 comment to list the detach as a third way the cursor comes back.

The second problem is in button1_Click. It always calls restore_defaults, setFilter(0, 0) and doubleClickOff before it re-enables the timer. The six location handlers (paaOikea, paaVasen, kasiOikea, kasiVasen, jalkaOikea, jalkaVasen) each send their own sendCalibrationData values and highlight their button. They have also already restored defaults themselves. So pressing button1 after picking a location erases what that location just set. The button colours could tell me whether a location was picked, but testing for DeepSkyBlue on six controls ties logic to appearance. A plain bool, locationChosen, set in each location handler and checked in button1_Click, is clearer.

Only the basic-setup block is skipped when a location has been chosen. The timer restart still happens on every click, so the wizard still moves forward. With no location chosen, the behaviour is exactly as it is now. Once a location handler sets the flag, nothing clears it for the rest of the form's life. The detach path does not touch it.

Elsewhere, calibrateRight and its sibling currently never set trans to false on a bad first reply. They need to return false whenever byte 1 of the acknowledgement is not 0x01, so a refused request surfaces as a failure. The failed-calibration test's receiver setup also needs a value for that case.

The tests should cover three things. First, detaching while the steps run: after the detached status shows, timer1 stays disabled and button1 stays disabled even after more than a tick's worth of time. Reattaching then re-enables button1 with paaOikea visible again. Second, picking paaOikea before clicking button1 twice: the location's value, read back with query 0xF0 and 0x10, is still 0x807F at the end of a successful run. Third, clicking button1 with no location chosen still applies the basic setup, so the double-click assistant reads 0 at 0x40.